The excavator arm up/down handling stores the hand's next rotation in one-off local variables (one of them awkwardly named with a "2" suffix) just to pass it straight into the new rotation. It clutters the input code and reads as if the values were reused. I'd like this tidied so the rotation step reads directly, with the arm moving and limiting exactly as it does now.

In both branches the code reads escavatorHand.transform.localEulerAngles.x, subtracts ArmMoveSpeed (raising the arm) or adds it (lowering it), stores the result in newHandRotationValue or newHandRotationValue2, and assigns new Vector3 of that value with Y and Z set to 0. Each local is used exactly once, so it adds nothing but a name, and the numbered one hints at a reuse that never happens. I am inlining the arithmetic into the Vector3 constructor. I considered keeping the locals under better names or pulling the step into a shared helper taking a signed delta. A helper is a larger structural change for two short lines whose guards differ: one branch allows x below 80 plus ArmMoveSpeed or above 271, the other allows x below 80 or from 271 minus ArmMoveSpeed up. So the simplest readable form wins.

Behaviour must not change. The current angle is still read before the assignment, Y and Z are still forced to 0, and escavatorHandUp and escavatorHandDown are set exactly as before. The range conditions and the comments about undoing an overshoot stay untouched. A test should pin that stepping the arm near each edge gives the same angles and flag states as before.